When a control is configured to show only document libraries (the Libraries flag in MOSSObjects without Lists), ordinary lists still appear in the tree. Each flag should control only its own kind: libraries for document libraries, lists for every other list.

Today BindList tests a doubly negated expression. Working it through, the body runs whenever the Libraries flag is set, or when the list is not a document library and the Lists flag is set. So Libraries on its own admits every list, not just libraries. The comment above it describes that behaviour faithfully, so the mismatch is in the rule, not only in the comment. With both flags, Lists alone, or neither, the result is already what users expect. The only wrong case is Libraries alone.

Rather than rearrange the negations again, I pick the flag that the list's BaseType calls for (Libraries for SPBaseType.DocumentLibrary, Lists otherwise) and check whether that one bit is set in MOSSObjects. That states the rule directly, and I rewrite the comment to match. Any configuration that relied on Libraries alone to show ordinary lists probably needs a look. A test should cover all four flag combinations against one document library and one ordinary list. In particular, Libraries alone must skip the ordinary list, and Lists alone must skip the library.